The car-mode home screen has two problems. On high-density phones the play button and icon come out at tablet sizes, because the screen width used to pick between the narrow and wide layouts is not in the same units as layout sizes. Also, the 15-second song and metadata polling is not tied to the page being visible, so it can keep running after the user leaves car mode. I want phones to get the phone layout, and polling only while car mode is on screen.

In the HomeCarMode constructor, the width comes straight from DeviceDisplay.MainDisplayInfo.Width, which is in physical pixels. It is then compared against the 720 threshold and used to size the button frame, corner radius and icon. Most modern phones are well over 720 pixels wide, so they fall into the wide branch that is meant for tablets. Dividing by displayInfo.Density gives device-independent units, which match the units of WidthRequest and CornerRadius. Then 720 really separates phones from tablets. HomePage1 gets the same conversion, so both pages decide the same way. A width of 0 still leaves the XAML sizes in place, and I'll update the comment to say the threshold is in units.

The polling timer is a local variable in the constructor. Once it is created, the page keeps no handle to stop it, and OnAppearing is currently empty. I'll make the timer a field, start it in OnAppearing and stop it in OnDisappearing, so coming back to car mode resumes polling. The field is assigned in the constructor, so it exists before OnAppearing runs. I still need to check whether the constructor also calls Start after wiring Tick. Starting a dispatcher timer that is already running should be harmless, but the page lifecycle should be the single owner of it. PodcastDetailPage's progress timer gets the same lifecycle treatment.

A test should pin down that the width check uses pixels divided by density, for example that a typical phone lands in the narrow branch. It should also check that no ticks fire after the page disappears and that they resume when it reappears.